The new player controller treats platforms as lines on screen. When the character is in the air, it has to find the first platform line its feet cross between one frame and the next, and land there. Platform can't answer that question today. Only active platforms should count. Platforms also need to be grouped by physics layer, inside versus outside, the same way graphics are.

Platform already keeps static platformLists, a Dictionary keyed by int, and has lookups that return float.MinValue when there is no result. Nothing registers a platform as it becomes enabled, and nothing can intersect a screen-space movement segment with a platform's originPoint2D→endPoint2D line. I'm adding a static GetPlatformPlane(screenFrom, screenTo, out hit). It runs the standard two-segment intersection. It skips platforms where activated is false, and it skips parallel pairs, where the cross product is zero. It accepts the hit only when both parameters t and u lie in [0,1], so endpoints count as hits. It returns the first match it finds and sets hit to the screen point. Because that is the first match in dictionary order and not the nearest one, overlapping crossings within a single frame are resolved arbitrarily. That is acceptable for thin per-frame steps, but worth remembering.

For registration I'm using OnEnable and OnDisable, which add the platform to or remove it from every list named in levelPart. OnEnable creates the dictionary and the per-part lists lazily. Awake or other existing code may already fill platformLists, which would cause double entries, so I still need to check that. OnDisable assumes the key exists, which holds only after OnEnable has run. I'm also adding a PlatformLayer enum (Inside = 9, Outside = 14), mirroring GraphicLayer. Tests should cover crossing versus missing a segment, parallel input, an inactive platform being skipped, and a disabled platform no longer being returned.